Loading saved gold, ruby, emerald and dia no longer works with the BigInteger type the project now relies on: building a value from the stored text fails. Saved balances, including very large ones, should load again, and a missing key should still mean zero.

At load time, after SetStage(clear), each currency is read from PlayerPrefs as a string, with "0" as the default, and turned into a BigInteger through a constructor that takes a string. That probably fits an earlier big-integer type. The standard System.Numerics.BigInteger has no string constructor, so these four lines stop compiling once that type is in use. I'll use BigInteger.Parse, its own way of reading decimal text. That keeps the stored format as plain decimal strings, so existing saves still read back.

Parse throws on text it can't read. A missing key is fine, because the default "0" parses. An empty or corrupted stored value would throw, though, so I'll check how the save side writes these keys (probably ToString()). I also need to check the using directive and any other place that builds a BigInteger from a string. A test should save values larger than a long, reload them and compare, and confirm that missing keys load as zero.